The CurrentUser property on the data context finds the signed-in user's ID by a hardcoded claim URI string. That string is easy to mistype and hard to read. The lookup should use the framework's standard name-identifier claim constant, with behavior left exactly as it is. This is part of a general tidy-up of the data layer.

Right now CurrentUser reads the name identifier claim from _httpContextAccessor.HttpContext.User by passing the full xmlsoap identity-claims URI as a literal. ClaimTypes.NameIdentifier in System.Security.Claims is defined as that same URI. Swapping in the constant keeps the lookup the same and makes the intent clear. It also removes the risk of a typo that would make the lookup quietly return null. I need a using for System.Security.Claims at the top of the file.

I'm deliberately leaving the null behavior alone. The summary comment already says the property throws outside a request or when the claim is absent, so adding null handling is outside this cleanup. The rest of this data-layer tidy-up is separate work: moving SuJobStatusDescConfiguration into its own file and dropping unused usings. A test should check that a principal carrying a NameIdentifier claim still yields its value through CurrentUser.